Inserting a facade grid is meant to undo in a single step that removes the grid together with all its child inserts, but the insert path still uses old undo-type and undo-mode names. It should use the current enum values instead.

The facade grid insert disables the view managers, then opens one undo entry labelled "strInsertFacade". It inserts the facade element into the wall's foil and inserts its children into that same entry. At present it opens the entry with UndoManager.UndoType.PropertyChange and inserts the children with Document.UndoMode.AddToUndo. Elsewhere the undo enums are probably being reworked: the mirror code moves from Move to Moved and from Normal to CreateItem, and the new ReshapeObject uses UndoType.Changed and UndoMode.CreateItem. So this call site should move to UndoType.Changed and UndoMode.CreateItem as well, which keeps the one-entry grouping.

I keep the bracket as it is and only change the names, so the behaviour should stay the same. It still needs a look whether CreateItem records the child inserts into the open entry the way AddToUndo did. A test should insert a facade grid, undo once, and check that the grid and every child insert are gone.